The class that holds the run settings in effect is named just `S`, and its private lookup helpers are `F`, `I` and `B`. A call like `S.HealthPerExtraPlayer` in the difficulty code tells a reader nothing about where the value comes from, whether it is the host's or the local config. Give the class and helpers descriptive names so that call sites across the mod read clearly. Behaviour must not change.

Today `S` holds an optional dictionary of values sent by the host. Each getter tries the synced text for its key, parses it in the invariant culture, and falls back to the matching `Plugin` config entry when the key is missing or does not parse. In this file, `ExtraPlayers` and the `HealthMult`, `DamageMult`, `SpawnMult` and `CapMult` properties read from it, and so do the boss attack speed code, the shop timer in `Plugin`, and `HostSync`'s receive, send and clear paths. The single-letter name makes these multipliers look like magic, and that is the whole problem.

I'm calling the class `RunSettings`, which matches its doc comment ("the run settings in effect"), and the helpers `Float`, `Int` and `Bool`. I considered a `using` alias or a wrapper class instead, but either would leave two names for one thing. A plain rename across every caller keeps things simple, because the class is internal and only this mod references it. The class file also moves to match the new name. The getter key strings such as "HealthPerExtraPlayer" stay exactly as they are, because they make up the wire format between host and client. Renaming those keys would quietly break syncing with players on older builds.

Besides this file, the rename has to reach `EnemyExtras`, `Plugin`, `HostSync` (including the comment there that names `S`), and probably a few other callers that I'll find by building. A successful compile is the main check. A test should confirm that the payload from `Serialize` is unchanged and that the multipliers still come out the same, for example 2× health with 2 extra players at 0.5 each.